The playback form needs a screenshot helper from the client interface library. It must be created when the form is built and released when the form closes, but nothing can create one yet.

Separately, asking the status manager for the reported status text returns the playback file path, which is the wrong text. Until the real status texts exist, the status line should come back empty with length 0. A zero-sized buffer should be left alone.

GetStatusString copies pManager->m_szPlaybackFilePath into the caller's buffer with wcscpy_s, bounded by nDim, and then counts characters up to the terminator. That field is the playback file's path, not a status message, so anything showing the status line shows a path. wcscpy_s also reacts badly when the destination is too small or nDim is zero. The status texts are not available in this part of the code, so I can't return real text. Keeping the path would be misleading. I'll write a terminator only when nDim is greater than 0 and return 0, and say in a doc comment that the line stays empty until the texts are given. Callers that use the returned length still need a look, because they will now always see 0.

For the screenshot tools, ClientInterface.dll's wrappers other than VJSCreate follow one pattern: a stdcall Create export with a decorated name, such as _VCLSCreate@0, whose handle goes through InitWrapper, plus a matching Delete taking the handle. I'll import _VSMCreate@0 and _VSMDelete@4 the same way. The existing constructors like coj and ayb take a caller-allocated wrapper. PlaybackForm instead wants a pointer back, so the helper allocates the 12-byte wrapper from cvj and hands it to InitWrapper. On close, the form deletes the wrapper through nID when nInitCheck is non-zero and then clears nInitCheck. I should check that InitWrapper actually sets both fields.

A test should pin down four things. GetStatusString with a positive nDim leaves an empty string and returns 0. With nDim of 0 it leaves the buffer untouched. Creating the screenshot wrapper gives a non-null pointer with its init flag set. Closing the form calls delete once and clears the flag.